In the formation screen code, the local variables in the cell-selection handlers and in the hero-swap callbacks have terse names like `sel` and `_rd`. A reader has to trace each one back to its assignment to learn what it holds. In the swap callbacks this matters most, because `_rd` is the hero that gets displaced, and that is what decides which events fire and which role gets the out-effect. Please rename these locals so their purpose reads at a glance. Behaviour must stay exactly the same, with no change to selection, swapping or dispatched events.

Two selection paths share the same block. One runs when a selection event arrives with a string index. The other runs when `_canSelect` is true for `_index`. Each fetches the cell's transform from `itemList` into a local called `sel`. It then copies that cell's `RectTransform.sizeDelta` onto `SelectCell`'s "image" child, reparents `SelectCell` under the cell, zeroes its local position and activates it. The name `sel` could mean a selector, a selection state or the highlight object itself. What it actually holds is the item cell being selected, so I'll call it `selectedCell`. That also separates it clearly from `SelectCell`, the highlight overlay that gets moved onto it.

The bigger readability problem is in the two network callbacks for changing a hero's formation slot. One uses `m_currentFormationIndex`. The other, the PVE level path, always uses formation 0, and its comment already explains why. Both read the role currently at `m_targetPositionData.Index` into `_rd` before calling `SetRoleOutFormation` and `SetRoleInFormation`. Later they branch on whether `_rd` is null. When it is null they dispatch `OnFormationHeroStateUpdate` with 1. Otherwise they dispatch it with 0, fire `FormationViewOutEffect` with `_rd`, and in the PVE path also play audio 111. So `_rd` is the hero being replaced, and the existing comment even says "the hero being replaced". I'll name it `_replacedRole`. I'm keeping the leading underscore so it matches `_roleData`, which these lambdas use.

I considered also cleaning up `upgrageHero`, `rankBefore` and the misspelled `GetTheFightingOfForamtion`. The method name belongs to another class and can't be changed from here without touching other files. The other two locals are a separate concern, and mixing them in would make this rename harder to check, so I'm leaving them for now.

Both renames are purely local, but I need to check for shadowing and collisions. `selectedCell` must not clash with a field or an outer-scope local in these methods. It differs from `SelectCell` only in the case of its first letter, and C# is case-sensitive, so it is a distinct identifier. Even so, I should confirm nothing else in the class already uses `selectedCell` with that exact casing. `_replacedRole` lives inside separate lambdas, so the two declarations don't conflict with each other. I still need to make sure no enclosing scope already declares that name, because C# rejects a lambda local that shadows an outer local.

Every use has to move with its declaration. In the selection blocks that means the `GetComponent` call and the `SetParent` argument. In the callbacks it means the null check and the `FormationViewOutEffect` payload. The read still has to happen before `SetRoleOutFormation`, and that ordering stays as it is. Nothing outside these methods refers to the locals, so no other file is affected.

A test would mainly show that behaviour is unchanged. After selecting a cell, `SelectCell` should be parented to that item, sized to match it and active. Swapping into an empty slot should dispatch `OnFormationHeroStateUpdate` with 1 and no out-effect. Swapping into an occupied slot should dispatch it with 0, plus `FormationViewOutEffect` carrying the displaced role, for both the current-formation path and the formation-0 path. Compiling cleanly is the first signal that the rename is complete.